When swiping between opponents is turned off in the opponent scene, the next and previous buttons still try to advance by faking a drag, so they do nothing useful. Those buttons should still switch to the next or previous opponent while drag is disabled.

Right now FoceToNext and FoceToPrevious work by calling OnDrag with a horizontal delta one past dragLimit, negative for next and positive for previous. That reuses the swipe path, but the component also has a dragEnable field, and when it is false the synthetic drag probably gets ignored or does not move the scene. So the buttons are dead in exactly the case where they are the only way to move. Instead of loosening OnDrag, which would let real drags through as well, I keep the synthetic drag when dragEnable is true and otherwise ask ScreenOpponentMgr.Instance to recentre on the neighbour through SetTargetCenter, passing true for next and false for previous.

I still need to check that SetTargetCenter's bool means "next" when true and that it handles the first and last opponent without overrunning. A test should toggle dragEnable both ways, press each button, and check that the target moves one step the right way each time.